The serialisation code that writes requisition flux no longer builds against the shared common objects. The person, legal-entity and address types, and the prorogation type, now come from the common objects namespace, and the prorogation type's subtypes are named differently from what this code uses. The flux writer needs to build again. An extension of a requisition that is only a complement must still be written as complementary, and one of an initial requisition as initial. Without this, no extension or requisition flux can be produced.

Today this serialisation file builds a `ProrogationType` in two places: when it writes an inscription's extension, and when it walks the current requisitions. Each time it checks `IsReqHFComplementaireSeule`. If that is true it passes `ParameterSubtype.REQCOMP`, otherwise `ParameterSubtype.REQINIT`. The prorogation type now lives in `Common.CommonsObjects`, and its enum only has `REQINIT` (0) and `IsProrogationComplementaire` (1). So `REQCOMP` no longer resolves. The file also imports several Common namespaces at once. `PersonnePhysiqueType`, `PersonneMoraleType` and `AdresseType` probably exist under more than one of them, so the bare names are probably ambiguous now.

My fix is to add using aliases that point those three names at the `CommonsObjects` versions. This is what the sibling serialisation file needs too, and it keeps every existing use site unchanged without qualifying each one. For the subtype, I replace `REQCOMP` with `IsProrogationComplementaire` in both places. I keep the `REQINIT` branch as it is. The new type also has a constructor that takes a bool, which would fold each if/else into one call. I keep the explicit enum instead, so the existing comment about complementary versus initial still reads against visible code and the change stays small. That comment still says REQCOMP, and I should check it still makes sense.

A test should build a `RequisitionHF` with `IsReqHFComplementaireSeule` true and one with it false. It should check that the resulting `Subtype` is `IsProrogationComplementaire` and `REQINIT` respectively. It should also check that the office code and the year, sequence and code reference are copied into `RequisitionInitiale`. Empty values should come through as empty strings, not null. Other serialisers that still name the old subtype need a look.